The report processor's filter-block code no longer builds against the reworked WorkView public API. The filter query interface is now exposed directly under the Meldanix.WorkView namespace. The connector enum members also have new, consistent names, such as OrConnector. The create-filter block and its "or" handling need to follow these names so the project compiles again and behaves as it did before.

Right now the create-filter block refers to the filter query interface by its full name under the FilterQuery sub-namespace. That reference appears in the return type of GetFilterQuery and in the type of the public FilterQuery property. The "or" case sets PreviousConstraint.ConnectorFlags to the old member wvConnectorOR. Elsewhere the connector members are being unified: OrConnector, AndConnector and None replace wvConnectorOR, Or, And and NotSpecified. Probably the interface's home is moving too, and so these references will no longer resolve.

I am only retargeting names. The caching around SuppressCaching and the null check on PreviousConstraint stay as they are, so behaviour should not change. One thing needs a look: NotSpecified and wvConnectorNone are both being folded into None, so any code that told those two apart needs checking. A test should pin down that an "or" after a constraint still sets OrConnector on that previous constraint. It should also show that GetFilterQuery still returns the cached query unless SuppressCaching is set.